The ModsHangar services, such as conflict detection, game adapters and the active-state store, write their log entries through the WPF application object's logger. That ties them to the UI app. They should log through a shared diagnostics logger so they can run and be tested without the App class.

Right now ConflictDetectionService reaches for App.Logger when it reports conflict results. It logs a warning (MH-4001) with the conflict and container counts when TotalConflicts is above zero, and a verbose entry (MH-4002) otherwise. Its sibling services in ModsHangar do the same: AtsAdapter, XPlaneAdapter, GameAdapterFactory and ActiveStateStore. That static reference to the application class couples the service layer to the UI host. It probably also makes these classes awkward to use in tests or tools where App is never built.

I am moving all of these call sites to HcLog.Logger from HangarControl.Diagnostics.Services. That is a neutral static accessor the app can set at startup. I am keeping the null handling as it is, with the explicit null check for the warning path and ?. for the verbose path, so nothing breaks when no logger is set. The categories, codes like MH-4001 and MH-4002, and message texts stay the same. Each file needs the new using. Still to check: App sets HcLog.Logger early enough, and no other App.Logger callers remain. A test should run conflict analysis with HcLog.Logger set to a fake and with it null, and check the warning or verbose entry.